When a child process keeps running and never closes its standard output, the launcher's helper for running a process with a timeout hangs indefinitely instead of killing the child and returning -1. The timeout should always apply, however the child behaves with its output pipes.

The helper starts the process and drains standard error with ReadToEndAsync. Standard output, though, is read with a synchronous ReadToEnd before WaitForExit(timeoutMs) is called. ReadToEnd only returns when stdout reaches end of stream, so a child that hangs while holding stdout open blocks the call forever. The timeout is never reached and the kill never happens. The comment claims neither pipe can stall the other, but the timeout itself is undermined.

The fix is to drain stdout asynchronously too, the same way stderr already is. Then WaitForExit governs how long we wait, and the two results are joined only after the process exits. I prefer this to adding a separate read timeout or a thread, because it mirrors the existing stderr handling. On timeout the early return of -1 stays as it is, and output stays empty. A test should run a child that sleeps past the timeout without writing, and check that -1 comes back promptly.